In the redundancy settings view, checking either "prefer" checkbox can throw a NullReferenceException when the view's ContentRoot has no RedundancyPair as its DataContext, for example before binding completes or after it is cleared. The handlers should quietly do nothing in that case rather than crash the UI.

CBPrefer1_Checked and CBPrefer2_Checked both cast ContentRoot.DataContext to a RedundancyPair with `as`, then read SwitchPrefer1 or SwitchPrefer2 straight away. `as` returns null when the DataContext is unset or is some other type. A Checked event probably fires during initial template application or when the binding pushes an initial true value, before a RedundancyPair is attached, and then the property access throws. The mutual exclusion itself, where checking one clears the other, is correct and stays unchanged.

The smallest fix is to short-circuit on null in each condition, so no work is done when there is no pair. A hard cast would only swap one exception for another, and the handlers have no useful way to recover, so silently skipping is right. A test should raise each Checked handler with a null DataContext and expect no exception. With a real RedundancyPair, checking one preference should still clear the other.